The status effects screen is hard to read. It uses one-letter names: the player field and constructor parameter are `p`, the list being built in `GetDataList` is `l`, and the loop variable is `e`. The description-drawing method keeps a local position copy that it advances after drawing and then never reads again. Similar terse names and dead leftovers appear in the other menu screens. I want this screen cleaned up so its intent is obvious at a glance, with the same behaviour. Nothing a player sees should change. The point is to make later maintenance less error-prone.

Right now `StatusEffectsScreen` keeps the player it describes in a field called `p` and takes a constructor parameter also called `p`. `GetDataList` builds a list `l` by looping over `CombatEngine.StatCalculator.AllSkillEffects` with a variable `e`. It keeps only effects whose `MainTarget` is non-null, whose `MainTarget.Character` is this player, and whose `BaseEffect.HasBattleDescription` is true. It then caches the result in `_currentEffects` as a read-only collection. The description drawer copies `descriptionTextPosition` into `pos`, draws the wrapped battle description at `pos`, and adds `LineSpacing` to `pos.Y`. Nothing reads `pos` after that, so the increment is dead code.

The plan is a pure rename plus removal of dead code. The field and parameter become `player`, the list becomes `effects`, and the loop variable becomes `effect`. In the drawer I will pass `descriptionTextPosition` straight to `DrawString` and drop the local and its increment. I could keep `pos` in case a second line gets drawn later, but building for a hypothetical is not worth the noise. I will keep the filter condition exactly as it is, including the null check that is evaluated first. The comment already says that effects with no main target are skipped, and reordering the check would break that. The reference comparison `== player` also stays the same.

The same kind of cleanup goes into the sibling screens, so the naming reads consistently across the menus. In `EquipmentSwapScreen`, `p`/`c` become `player` and `v` becomes `entries`. In `StatisticsScreen`, `hmm` becomes `savedStatus`, `retval` becomes `unequippedEquipment`, and `statisticsScreen` becomes `backgroundTexture`. Unused size and position locals in the skill-list drawer go away. Since `p` is private, outside callers are probably unaffected, but I will still compile the whole project. No behaviour test is needed beyond checking that the status list still shows the same effects as before, including the case where an effect has no main target. The description should also still draw at the same spot.